A grenade or rocket blast that catches a car with more than one collider damages it once for every collider, so compound vehicles take a multiple of the intended blast damage and can blow up far sooner than they should. One blast should hurt each vehicle exactly once, however many colliders it has. The blast test should also cover this for both the grenade and the tank rocket.

The blast code probably gathers every collider inside the radius and applies damage per collider, resolving each one to its root vehicle. For characters the existing test already checks damage by distance to each character. Vehicles get no such guard, so a car with two colliders probably gets hit twice. Mis6Trig had the same kind of problem, where a second collider of one vehicle set off the ambush again. I would rather keep a per-blast set of vehicles already damaged than put a flag on the vehicle. A flag would have to be reset, and it would wrongly block a second, separate blast. The set lives only for the one explosion, so every later blast still counts.

The test extends the existing grenade/rocket theory. I add a 0.6-sized BoxCollider to Car_1 so it has two colliders. I move it to 16,0,20, four units from the blast centre and inside both the 6 and 10 radii. I give it 100000 health so it cannot be destroyed partway through. Then I assert that it lost exactly ten times the centre damage. That exact figure catches any double hit, because two hits would double the loss.